The demo forms still use the old enum member names of the SelraVex grid library, such as PlotTypeEnum.PlotRow and CorrectionLevelEnum.flexLevelL. The library's enums now use shorter names. The demos need to compile against the current names so they keep working as samples for users.

In frmDemo5, the chart anchored at cell (6, 1) sets PlotBy to PlotTypeEnum.PlotRow and ChartType to ChartTypeEnum.Bar. The comment just above that line says "条形图" (bar chart). The enum names in the library have been trimmed, so PlotRow becomes Rows. The QR demo in frmDemo12 has the same problem: flexLevelL becomes L. I'm switching each reference to the current member.

For the chart type, I'm choosing ColumnClustered and not a renamed bar member. I infer that this is how the current enum expresses the vertical grouped chart the demo means, but I should confirm that against the enum before settling on it. The Chinese comment still says bar chart, so it may need rewording to match. The data source (2, 1, 4, 7), data labels and ScaleFont stay as they are. Other demo forms probably reference old names too, so I'll search the whole project for old-style members. A build of the demos is the real test, plus a quick visual check that this chart still plots by rows with months along the axis.